Starting a guard detection run on demand through AutoExecuteCycle always hands back an empty ResultInfo. Callers cannot tell whether the run actually started or why it failed. The returned result should report whether the run started, along with any message.

Today AutoExecuteCycle builds a CallInstruction and calls process.AutoStartWorker, which returns an AsyncWrokerStartResult carrying IsSuccessed and Message. The method only branches on that flag. It never copies it into the ResultInfo it returns, and the doc comment even admits the result is never filled in. A caller checking IsSuccessed therefore learns nothing. The simplest fix is to copy IsSuccessed and Message from the start result into the returned result right after AutoStartWorker and before the existing branch. That way both the success path and the failure path report back. I'm not waiting for the run to finish, because detection is asynchronous. The flag only means the worker started, and the detection results are written to the log when the run completes. The doc comment needs rewording to say exactly that.

A test should call AutoExecuteCycle with an empty type list and assert that IsSuccessed is true. It should then poll GetAllDetectLog until a new scheduled-type entry appears, to confirm the run really took place. This probably relies on the related fixes elsewhere: item results are collected once all threads end, and the cycle status returns to not-running afterwards.